The window-transition script in WindowsAnimtion takes redundant detours when it reaches objects it already holds. It asks a GameObject for its own gameObject before handing it to TweenPosition.Begin. It also asks a Transform for its own transform when it reads the grandparent panel's height. Both forms make the code look as though the variables have a different type from the one they really have, which confuses readers. They also add needless property lookups on every transition. I want these accesses tidied so the code reads plainly. Every slide, delay and destroy must behave exactly as it does now.

In several places the script calls TweenPosition.Begin with _thisobject.gameObject: when it slides the current window out to 2048, when it slides it out to -2048 (both the immediate path and the delayed NextAnimation path), and when it slides it out before DeleteObject removes it. Nearby calls pass Login.LoginObject and _object directly, so TweenPosition.Begin takes a GameObject. _thisobject is probably a GameObject as well, which makes .gameObject simply return the same object. The branch condition reads _thisobject.transform.parent.parent.transform.localPosition.y. Since parent is already a Transform, the trailing .transform returns itself. Neither form is wrong, but each hints at a type mismatch that does not exist and makes the code harder to follow.

I plan to pass _thisobject straight to TweenPosition.Begin and to read localPosition directly from parent.parent. I am not changing the declared type of _thisobject or the overall shape of the methods. If I turned it into a component, the GetComponent<MonoBehaviour>().StartCoroutine calls and the DeleteObject hand-off would be affected, and that is out of scope. Those calls work on a GameObject as they are, so I leave them alone. Before editing I still need to confirm that _thisobject is declared as GameObject in every method I touch. If any of them took a Component, dropping .gameObject would change which overload is chosen or stop the code compiling.

The behaviour has to stay the same: the same targets, the same 0.5 s durations, the same ±2048 offsets, the same 0.5 s delay when the grandparent's y is above 0, and the same immediate slide otherwise. No callers need changes. A check should open and close windows in both the delayed and the immediate case, and confirm that on opening the outgoing window tweens to the left edge while the incoming one starts at 2048 and settles at 0, and that on closing the outgoing window tweens to the right edge and is destroyed.